The camel flight script works, but it is hard to read and review. Most property writes are packed onto one line with throwaway variables. Many conditions are written as negated comparisons, some branches are empty with the real work in the else, and methods end in needless returns. Anyone tuning the flight model has to decode each line before touching it. I want the script rewritten in plain, idiomatic C# that a Unity developer can read at a glance. Flight, controls, audio and prop visuals must behave exactly as they do now, including at every boundary value.

Today every write to a transform or material component follows the same crammed pattern. Start, FixedUpdate's prop spin, the propblur and prop alpha clamps, the control surfaces in both mode branches, and the tail wheel all use it. A value is computed into a yaProxy variable, the struct is copied into an xtmp variable, one field is set, and the struct is written back, all on one line. The copy-modify-write itself is needed, because eulerAngles, localRotation, localPosition and material.color return copies. But the numbered temporaries and the single-line packing hide which field is being changed. The conditions have the same problem. Forms like !(pitch <= 180), !(audioTime < 2.5F) and !(glideforce >= 0) make the reader invert the test mentally. The glide and thrust blocks put their logic in an else after an empty if.

I plan to keep the copy-modify-write but spell it out over three lines with a descriptively typed local: a Vector3 for angles and positions, a Color, or a Quaternion. Each negated comparison becomes its direct opposite: <= becomes >, < becomes >=, and >= becomes <. The empty-if-else blocks become a single positive condition by De Morgan. (throttle >= 10 || flying == false) turns into throttle < 10 && flying, and the thrust guard turns into Time.time - startTime > 2 && throttle > 2. The trailing return statements go, as do the doubled parentheses. I could add small helpers that set one component, which would remove even more repetition. But the explicit three-line form keeps each write visible where it happens and adds no new names to the class.

The boundaries need care, because an inverted comparison must keep its equality case on the same side. Pitch exactly 180 must still not fold. audioTime exactly 2.5 must still trigger the audio block. Throttle exactly 10 must still skip both the glide and the fall torque. Glideforce exactly 0 must stay 0. The tail wheel tests at -0.05, -0.7 and 0.1 must keep their current strictness, and so must the thrust guard at elapsed time 2 and throttle 2. The one theoretical difference is NaN: !(x <= a) is true for NaN and x > a is not. Euler angles and these counters should never be NaN, so I accept that.

Scoping also needs a check. In FixedUpdate, angles and color are declared at method level. Each Quaternion rotation and Vector3 position is declared inside a sibling block, so no name shadows an enclosing declaration, and C# would reject one that did. color is reused for propblur and then prop, but each use reloads it from the material before setting alpha, so no value carries over. The propblur clamp still reads the alpha back from the material after the first write, as it does now. The prop rotation still reads localEulerAngles.x fresh. Start's angles is in a different method, so it does not clash.

Nothing outside this file needs to change. The public virtual methods keep their signatures and the fields are untouched. The comments already describe behaviour rather than syntax, so they stay as they are.

A test should pin down equivalence rather than new behaviour. It should drive FixedUpdate at each boundary listed above and compare results: the pitch fold, when audio starts, glideforce, tail wheel y, whether thrust is applied, and the control-surface quaternion components in modes 1 and 2. Start should still leave transform x at 345, which folds to pitch 15.